When a dashboard is adapted to compared simulations, chart series whose JSON has an explicit null for visualOptions or style do not get the object that a missing key would get. Dashboards saved with such nulls then fail to adapt, or adapt incompletely. A null value should behave exactly like an absent key, so these dashboards render per-scenario series like any other.

The helper CreateJsonNodeIfNotExist decides whether to create a node by asking jObject.ContainsKey(nodeName). A serie written as "visualOptions":null has that key, so no JsonObject is created and the null stays in place. Callers that then treat the node as an object probably fail on it, or write nothing, when the scenario view service rewrites series for compared simulations. Adding null guards at each call site would also work, but the helper's contract is to ensure an object exists. Checking jObject[nodeName] is null covers both the missing key and the explicit null in one place, and leaves an existing object untouched. The one edge case I won't handle is a non-object value, such as a string, which still passes through unchanged.

For the test, I extend the shared Dashboard fixture in ScenarioViewTests rather than writing a new one. The entity-attached "Raw rain" serie gets "visualOptions":null and "style":null, and the fixture comment gets updated to say so. The existing adaptation assertions then run against those nulls. They should show that the attached serie is still expanded per scenario and ends up with a real options object, not a null.